The item notification type is spelled many ways across the code base. Different producers and consumers say Created, New or Added for an addition, Updated for an update, and Removed, Deleted or Delete for a removal. That makes it hard to tell which values really mean the same thing, and easy for a consumer to miss a notification that a producer sends under another name. The wanted result is one name for each kind of notification (addition, update, deletion), used the same way everywhere. The cache that keeps the last event and state and resends them should behave exactly as it does now.

This data-handling code keeps a cache of the last event and state items, keyed by EntityIdentifier. In the switch over the notification type, a creation notification overwrites the cached entry. A removal notification drops the cached state only when the cached item matches. When the cache is replayed, it builds a fresh EventItemNotification or StateItemNotification typed as a creation. For states, that notification also carries true as the second argument and is stamped with TimeStampEnd. All of this is keyed to Created and Removed. Other producers meanwhile emit New, Added, Updated, Deleted and Delete, so the enum has drifted into near-duplicates.

I am settling on Addition, Update and Deletion and moving every use site to them. That means this cache's switch cases, its replay path, the server-side state and event helpers, the HDA gateway import, and the system-generated event paths. Keeping the old names as aliases would be the cheaper route, but aliases with equal values would collide as case labels in a switch, and they would leave the confusion in place. A clean rename lets the compiler find every remaining use. Files I am not looking at right now still need checking for leftover references.

A few details need care. The comments here still describe notifications as "Created" and "Removed"; they probably should follow the new names, or they will mislead. One comment says a notification with the enum's default type is treated like a creation, so I need to confirm which member holds the default value after the rename. Any serialized or persisted numeric values must keep their meaning, which probably means I keep the underlying numbers unchanged.

A test should pin down three things:
- an Addition replaces the cached item;
- a Deletion drops only a matching cached state;
- a replayed cached item comes back as an Addition with the same timestamps as before.